Every test class in the suite has its own way of making a short random suffix so that posts, users, themes and tables from different tests never collide. PublicSiteTests has a private Id(), AdminPostsTests has Unique(), ThemesWidgetsTests has NewName(), AccountTests has Name(prefix), SettingsUsersTests writes the Guid slicing inline, and the fixture's SignIn cuts six characters instead of eight. The copies are starting to drift. I want one shared way to get these suffixes, used the same way by every test class, so all generated names follow a single rule.

Right now PublicSiteTests builds its suffixes with a private static Id() that returns the first eight characters of a fresh Guid formatted with "N". Every test here calls it for one of three things: a label or title passed to NewPost, SavePost or PublishPost, a page name, or the file name "song…mp3" in the upload test. The same expression is copied in the other test classes, and it is not always identical. SignIn in AppFixture takes only six characters, and ThemesWidgetsTests and AccountTests wrap the suffix in helpers that also add a prefix.

None of this is broken today. The cost is in upkeep. Six copies of one expression can drift, and the six-character version in SignIn already has. A reader can't tell whether these differences mean anything. I'll put a single public static Unique() on AppFixture, with a short doc comment saying what it is for. Every test class already shares that fixture through the "app" collection, so it is the natural home.

I'm making it static rather than an instance method on the fixture. That way the call sites stay as bare Unique() calls, just like the existing AdminPostsTests helper, and don't need app.Unique(). For the unqualified name to resolve in PublicSiteTests and the other classes, a static import of AppFixture has to be in scope. I still need to check whether the project already has a global or per-file using static for it, and add one if it doesn't.

I'm also removing the prefix-taking helpers instead of moving them to the fixture. NewName() becomes "thm" + Unique(), and Name("reg") becomes "reg" + Unique(). Keeping the prefix visible at each call site is clearer than a second shared overload, and the concatenation costs almost nothing.

In this file the work is mechanical. I delete Id() and replace each call with Unique(): the id variables in the home, search, page, subscribe and mobile tests, the bulk label, the "Talk" and "Media" titles, and the song file name. Everything built from those values stays the same, including NewPost, the 31 published items in the paging test, and the Post helper. Alongside this, I drop Unique() from AdminPostsTests, drop NewName() from ThemesWidgetsTests and Name() from AccountTests, and replace the inline Guid slicing in SettingsUsersTests. SignIn's default user name will use the shared helper too.

That SignIn change has one edge case. Default user names grow from six to eight random characters, so names like "admin" plus eight hex digits get a bit longer. I should check that registration doesn't enforce a length limit those names now exceed. The same goes for the "T"-prefixed table name in the database hub test, which is a valid identifier either way. Collisions are no more likely than before, since each test still takes eight hex digits of a new Guid.

I'm not adding a new test. The existing suite is what pins this down: every class should compile against the single shared helper and behave as it did before.